The UI test helper only copes with message boxes, so tests cannot drive a form that opens another dialog partway through. An example is the exchange-rate prompt that appears before a collect runs. Tests also cannot wait for work that finishes in the background, and cannot fire grid handlers that need event arguments other than empty ones. I want tests for the daily-report collect screen to answer such dialogs, wait until results land in the grid, and invoke edit handlers with proper arguments.

Today `Ui.Reset` disposes open forms, clears `Messages`, resets the data layer and starts a 50 ms timer. On each tick the timer looks for a visible `MessageBoxForm`, records its `msgbox_text` and closes it with OK. Any other modal form stays open, so a click that shows a dialog like `FrmHUILV` would block the test. `Ui.Call` always passes `EventArgs.Empty`, so a handler such as `dg1_AfterEdit`, which probably reads the row and column from a `RowColEventArgs`, cannot be driven properly.

I will let a test queue one-shot handlers keyed by form type and registered ahead of the click. The same timer that handles message boxes will offer each visible form to those handlers. The first handler that accepts the form is removed, so it fires only once. Reusing the timer makes sense because the modal loop keeps pumping messages, so the tick runs while the dialog is up. I will return after one action per tick, which stops one tick from acting on a form it just closed or on a list that is changing under it. Message boxes keep priority. `Reset` must also clear the handler list so a leftover handler cannot leak into the next test.

Collect fills the grid in the background, so the test needs to wait. I will add a loop that calls `Application.DoEvents`, sleeps briefly, and stops when a condition holds or after 10 seconds. The test then asserts rather than hanging. `Call` gets an optional args parameter that falls back to `EventArgs.Empty`, so existing callers behave as before. The tests should pin down three things. The rate typed into the dialog must reach the collect statement. The grid must show the collected value. An edit must recompute the formula row and be sent on save.